Control panel applets that use dynamic resources get the wrong applet-defined data when they are opened or stopped. They are handed the value from the static inquiry instead of the one they returned from the extended inquiry. Applets that use static resources get the opposite mix-up. Applets answering the Unicode extended inquiry also come up with no icons or the wrong ones. Each applet should get back its own data on open and on stop, and should show its own icons, so that hosted applets behave correctly.

The ternary in Open and Close is inverted. When IsUsingDynamicResources is true, it passes _info.AppletDefinedData, which is the static inquiry's value. Otherwise it passes _dynInfoA.AppletDefinedData. The comment above it says the data depends on whether dynamic resources are in use, so the branches just need swapping: _dynInfoA for dynamic applets and _info for the rest.

In the Unicode branch, after the NewInquire call, the code marshals the result into _dynInfoU but then reads hIcon from _dynInfoA. It should read from _dynInfoU, like the name and description do. The same handle feeds both the small and the large icon, and I am leaving that as it is. The ToInt32 check on hIcon is also unchanged here.

Nearby pieces need attention too. The one-argument CPlApplet overload calls the entry point through a two-argument delegate. The entry point always takes four arguments, so that overload should forward to the four-argument version with zeros. Initialize currently ignores the result. A zero answer means the module failed, so it should throw instead of going on to build applets. The AppletDefinedData formatting elsewhere uses ToInt32, which throws an overflow exception for a 64-bit value that does not fit in 32 bits, so it should use ToInt64.

A test should check that opening the second sample applet reports its own extended-inquiry data ("Applet opened: Sounds (data 2)"). It should also check that disposing the library stops each applet with its own data, so the ordering of the stop messages and the data values are both pinned down.